The home screen code no longer matches the members it relies on. It still uses old names for the explore and raid result codes, the explore screen's visibility flag, the fade panel and its busy state, the Load screen's flag, and the raid's info data. As a result the home screen does not build. Where it does resolve, it compares server replies against the wrong "success" value, so a good explore or raid reply can pop up an error alert. The home screen should build again and treat explore and raid replies the way the rest of the GUI now does.

The home screen decides several things from shared state. In the explore reply handler, it hides the communicate indicator and shows the common server error unless the explore code equals SERVER_EXPLORE_CODE.GET and the server code equals SERVER_CODE.SUCCESS. The raid path works the same way but checks SERVER_RAID_CODE.NONE. The blocking check and the startup layout read Explore.Instance.isShowExplore. The transition coroutines wait on the fade's _isFadeing. The edit-party callback hooks _FadePanel.fadeoutEvtAtOnce. The troops-over and item-over alerts are held back while Load.isCheckStoreOverTroopsData is set. The raid screen is fed through raid._RaidInfoData.

All of these names have moved. Other GUI screens now test explore replies against SERVER_EXPLORE_CODE.OK: the party screen moves from END, the explore list from NOMAL. So success for explore means OK everywhere. I take the same view for raid and use SERVER_RAID_CODE.OK. Keeping GET or NONE would make every good reply look like a failure and raise the error alert, even if those names happened to still resolve. The general server code check here stays on SERVER_CODE.SUCCESS. I leave it alone, because other screens still compare against SUCCESS.

The renames themselves are mechanical. Explore's flag becomes isSelectScreen. The content controller's fade becomes fade. The fade's busy state becomes busy. Load's flag becomes IsShow. The raid's data field becomes raidInfoData. I considered keeping old-named wrappers on those classes to avoid touching this file. That would leave two names for one thing, and the other screens are moving to the new names directly. Renaming the call sites here keeps the code consistent.

The part that needs real thought is Load.IsShow. The comments around the alerts describe the old flag as Load "checking storage" for troops data. The new flag reads as whether the Load screen is showing. The intent in the comments is to keep the alert from appearing over the loading screen, and waiting while Load is shown fits that intent. Still, the timing may differ: IsShow could clear earlier or later than the old flag did. I want to check in Load how IsShow is set during the storage check. The wait predicate still reads SingletonBase<Load>.instance without a null test. That behaviour is unchanged and needs a separate look. The isSelectScreen swap has a similar question. If it is true on a different set of explore screens than the old flag, it changes both when home reports itself blocked and when the challenge command and rank button are hidden at startup. That needs checking against Explore.

Beyond this file, whatever declares these members has to expose the new names. Other screens are being updated in the same way, for example ShareFactoryDB.Instance, pageIndicator.currentIndex and realContents.alertWebView. The project-wide build is the real check that nothing still points at a removed name.

Tests should pin down a few things:
- An explore reply with OK and SUCCESS does not show the basic alert, and any other explore code does.
- A raid reply with OK opens the raid with the returned data. A non-OK code calls showServerCommonError with that code. The Zindaido branch keeps its own behaviour.
- The whiteout coroutines wait until the fade reports not busy.
- The troops-over and item-over alerts appear immediately when Load is absent or not showing, and are deferred with input locked until it stops showing.